Opening the editor in single-edit mode for a specific building does nothing useful today. The editor ignores which building it was opened for, so that building cannot be picked up or moved. Single edit should work on the building the caller passes in. Cancelling should put that building back where it was.

Today the editor's open path always sets m_pos_id to -1, which means no building is selected yet. It ignores anything the caller passes. The single edit page coroutine just renders the view with whatever map it got. So a caller like "action_open status=1 pos_id=20005" loses the building id. The pick-up button in single edit then has nothing to act on. The fix is to read "pos_id" from the open map when it is present, and keep -1 otherwise. Erase mode still starts with nothing selected and picks a building by tap. I also need to pass m_pos_id back into the map with AddParam before the single edit page renders, because ClearParam runs on open and the view needs the id.

A test should open single edit for building 20005 and press pick up. It should then check that the building's scene object is hidden. Cancelling should bring the building back and send no building_edit request. A separate erase-and-save flow should send exactly one building_edit request. That flow depends on the scene's new tap handling and building redraw.